Two objects of this class whose CalcFormulaTable values differ only in letter case count as equal, yet they get different hash codes. That breaks the Equals/GetHashCode contract, so lookups in dictionaries and hash sets can miss or duplicate entries. Equal objects must always produce the same hash code.

Equals checks CalcFormulaTable with IsEquivalentTo, which probably compares strings ignoring case. GetHashCode, though, XORs in (CalcFormulaTable ?? string.Empty).GetHashCode(), and that is case-sensitive. So two instances with "Customer" and "CUSTOMER" are equal but almost always hash differently. The comment above the Equals check already says the two have to stay consistent, and today they are not. I could make Equals stricter instead, but the case-insensitive match is probably intended, since table names are not case-specific. So I'll change the hash to match Equals: StringComparer.CurrentCultureIgnoreCase.GetHashCode on the null-coalesced value. I'll also update both comments.

I still need to confirm that IsEquivalentTo really uses the current culture ignoring case. If it uses the ordinal or invariant comparison, the comparer here must be the same one. I should also check how IsEquivalentTo treats null against empty, because the hash treats them alike. A test should build two otherwise identical instances whose CalcFormulaTable differs only in case, assert that they are equal and have equal hash codes, and check that they collapse to one entry in a HashSet.